The dial screen's ways panel cannot be set up for a given phone shell so that it keeps up with changes only while its host view is on screen. The call that builds the "connect to device" button also needs to match the current button helper, which now takes `primary` to mark its emphasised style.

The panel reaches the call features hub through `_shell` and rebuilds when `Update(typed)` gets a new dial string. Nothing yet binds `_shell` and `_owner` to a shell and a host control, or ties the panel's lifetime to that host. I want a constructor that takes the `PhoneShell` and the owning `Control`, stores both, and subscribes to the owner's `Loaded` and `Unloaded` events. This follows the pattern the new page base uses, where pages attach on load and detach on unload. Because those events fire each time the dial view enters or leaves the visual tree, the panel follows changes only while it can be seen. Hooking the owner rather than some global signal keeps the handlers within the lifetime of the view that holds them. I still need to confirm that `OnOwnerLoaded` and `OnOwnerUnloaded` exist and pair up cleanly, subscribing on load and unsubscribing on unload, so that repeated load cycles never stack subscriptions.

Separately, `Kit.Button` has renamed its emphasis argument from `strong` to `primary`, matching the renames elsewhere such as the arguments of `PhoneChips.Toggle`. The connect offer button has to pass `primary: true` so it keeps its emphasised style and its `ConnectToDevice` test id. A test should check three things: the panel stops reacting after the owner unloads, it resumes after the owner loads again, and the connect action still appears with its test id when `ConnectFlow.Offered` is true.